The GNSS components reach the licence monitor in several different ways: a cast from a generic provider, a "current" accessor, a "default" accessor, and the product object itself. Every GNSS command should use one shared way to check processing licences, so their behaviour stays consistent and easy to maintain.

In this can-execute check, the code gets the monitor by calling ProductFeatureLicenseMonitor.Get() and casting the result to LicenseMonitor. It does this twice: once for Processing_GNSS_Dual and, only if that check-out fails, again for Processing_GNSS_Single. The method returns false when neither can be checked out. The cast is noisy and repeated. It could also fail at runtime if the provider ever returned some other implementation. The sibling GNSS files use LicenseMonitor.Current, LicenseMonitor.Default.HasFeature or Product.Current.HasFeature instead, so this file is not the only outlier. I am moving every one of them to LicenseMonitor.Instance.TryCheckOut.

I keep the logic exactly the same. The && still short-circuits, so the single feature is tried only when the dual check-out fails. The comment about either licence being enough still holds. The other files need the same edit in the same pass, along with their unrelated adjustments. A test should show that the command is enabled when either feature is available, is disabled when neither is, and does not request the single feature after the dual one succeeds.